Several sign-in paths in the account controller behave badly. Signing in with an AccessToken accepts tickets that have already expired. It also sends the user wherever ReturnUrl points, even to another host; the password login does the same with returnUrl. LoginLiveId fails outright when the wl_id cookie is missing. OpenId sign-in lets a linked account in even when that account is disabled.

Sign-in should:
- refuse expired tokens;
- only follow return addresses on this site, and otherwise land on the home page;
- send users without a Live ID cookie back to the login page;
- treat disabled OpenId accounts like unknown ones.

At present the AccessToken branch decrypts the ticket and looks up the account by `ticket.Name` without checking `ticket.Expired`. It then redirects to `Request["ReturnUrl"] ?? "~/"`, so any absolute address is honoured.

The password login redirects to `returnUrl` whenever it is non-null. When it is null, control falls out of that block into whatever follows, and I still need to check what that produces.

`LoginLiveId` dereferences `Request.Cookies["wl_id"].Value` unconditionally, so a missing cookie throws. The OpenId return path only checks that the linked account exists and never checks `Disabled`.

For the redirects, I'll use `Url.IsLocalUrl` rather than hand-rolled host comparisons, since MVC already provides it and it returns false for null. That lets one condition cover both the missing and the foreign case, and everything else falls back to "~/". In the password path I'll add an explicit `Redirect("~/")` so the outcome no longer depends on the code after the block.

For an expired ticket I'll set the account to null so it reuses the existing E500 redirect. I'm deliberately not adding a new error page. A missing `wl_id` goes back to ~/Login.

A disabled OpenId account gets the same "~/E/NoAccount" response as an unlinked one, so the two cases can't be told apart.

Related work sits in other files: replay and return_to checks in the OpenId redirector, an encoded state and validated redirect_uri in the OAuth endpoint, and a null-safe context id. These need to land alongside.

Tests should pin down several things:
- an AccessToken login with an external ReturnUrl lands on "/";
- LoginLiveId without a cookie goes to "/Login";
- a disabled OpenId account gets "/E/NoAccount", and once it is re-enabled, an assertion returning to another address still does not sign in.